The update test redirects the layouts folder, but running it still deletes same-named saved workspace files from the real user's Temps folder. Running the test suite should leave a developer's actual saved workspaces untouched.

The test points Update's static LayoutsPath at a fresh temporary folder through reflection, after checking that its default is the personal OnlineTrading/iTrade/Layouts folder. It then writes a stale AllOrder.gxl there and runs Execute. Execute does more than refresh layouts, though. It also deletes the user's Temps files that share a name with the layouts, which are the saved workspaces. TempsPath is left at its real default, so a developer who runs the test can lose their own saved workspaces.

The fix should match what is already done for layouts. I will use reflection to set the private static TempsPath field, with NonPublic and Static binding flags, to a new folder from the test's NewFolder helper with a trailing directory separator. Rewriting Update to take its paths as parameters would be more work than this needs. The test should also confirm that Execute only touches the redirected folders.